Local variable names in the library's figure table source don't follow the project's naming convention. The undo context in the move and delete handlers is called `unt`, which is cryptic and breaks the rule that locals carry a `v` prefix. These should be renamed so the code reads consistently with the rest of the codebase. Behaviour must stay exactly the same.

In the row-move handler and the delete branch of the commit-editing handler, an `UndoContext` is created in a `using` block and held in a local named `unt`. Inside each block the code awaits the library manager calls, then calls `SetEditedFlags(DirtyEntry.EDITED_OBJECT)` on it. In the delete branch this happens only when `RemoveFigure` confirms the removal. The logic is fine. The trouble is the name: the convention elsewhere is `v` for locals and `a` for parameters, and `unt` says nothing. I'll rename it to `vUndoContext` in both places.

This is a pure rename, so the scope of each `using` stays the same. The early return when the source and destination index paths compare equal stays, as do the awaits and the conditional flagging. Each variable is declared in its own block, so the two renames can't collide. The same pass through the other files fixes several locals and parameters with the wrong prefix, though not `lDropboxVC`, plus a few vague names like `vC`. The only thing to check is that it builds. The existing move and delete behaviour, including undo grouping and dirty flagging, should still pass unchanged. No new test is needed.